The review-marking form has collected clutter that makes it harder to read and maintain. A private helper that ticks or unticks result rows has a misspelled name, and a comment refers to it by that name. There are leftover variables that are computed and never used, and duplicated locals that hold the same word id. There are also redundant casts and a needless ToString on a setting that is already a string. I want all of this tidied without any change in behaviour: the same rows get ticked, the same words get their fail or important flags set, and the same counts are shown.

Right now the form reads the language setting with Properties.Settings.Default.ApLang.ToString(). The setting is probably typed as a string, since it is assigned straight to the string field _language, so the ToString call does nothing. When it builds each result row, the constructor casts error and passed to System.Drawing.Image before assigning them to PictureBox.Image. Those are probably already images or bitmaps, so the casts add nothing. The two confirmation messages wrap changeCount in an (int) cast, which only makes sense if it is not already an int. I expect it is an int, but I want to check its declaration before I drop the cast.

The helper that ticks rows is called CheckUnceck. It is private, and the combo-box handler calls it with -1, 0 and 1. The comment on the row Tag values also uses that spelling. I am renaming it to CheckUncheck and updating the three call sites and the comment together. Because the method is private, any other caller can only be in this class, including the designer part of the partial class, so I will search for the old name before I finish.

The two save paths each contain the same leftover code. In the per-file loop, int _idVerb = Convert.ToInt32(p.Tag) (with a stray extra semicolon) sits right next to idWord = Convert.ToInt32(p.Tag). The four switch cases then filter with _idVerb. I am keeping idWord, because its value is read after the loop, and pointing the Exists and Single lambdas at it. Those lambdas capture the variable rather than its value. Exists and Single run immediately, inside the same iteration, so idWord still holds the current row's tag when they run. The matching therefore stays the same.

Other leftovers can simply go. sortedCol is an OrderBy that is never enumerated, and since OrderBy is deferred it has no side effect. y1 takes the file name of something that is already a file name and is never read. inCol is created with an empty list at the top of the random-words branch, and it appears to be unused. Before I delete it I will confirm that nothing later in that branch refers to it. The sibling forms have the same kind of debris, such as the _qCollNubers spelling, a discarded ToString, unused OrderBy results, and _date being the file name a second time. They are being cleaned in step, so there is no need to carry anything across files here.

I am deliberately not restructuring anything, even though the code invites it. The four switch cases are near copies of each other, and both save paths repeat the whole block. Folding them into a shared helper would be a real improvement, but it would also risk changing which words count toward changeCount. The aim here is a purely mechanical cleanup that can be reviewed at a glance.

No output should change, so a test should pin down the current behaviour. For each action index from 0 to 3, a ticked row whose Tag matches an expression id should set or clear fail or important on exactly that expression. The row's changeCount contribution should be reflected in both messages, which should keep the same text. Choosing entries 0, 1 and 2 in the selection combo should still untick all rows, tick the rows with Tag 0, and tick the rows with Tag 1.